The chart verification for finished reports builds its table of rows to evaluate from the raw table without considering the report. As a result, it can check a different set of rows than the report actually evaluates for that chart. Verification should assess exactly the rows the report evaluates, so its verdicts match what users see.

Right now, in the branch without a saved logical-point contract, the code gathers the required property names: the argument field, the value field when it is not empty, and any properties the filter references via FinishedReportDesignerValidator.ReferencedProperties. It then passes them to arithmetic.CheckedFloatReadableTable with only the table and member. That helper knows nothing about the report, so any report-level context that decides which rows get evaluated is left out. The resulting readableTable may not match the rows the chart actually uses.

I'll switch to arithmetic.EvaluationRows(report, table, member, required). It takes the report as well, so the rows come from the same context the report evaluates in, and the required-field list stays as it is. The new helper in the arithmetic object still needs to be written. I also need to check that it keeps whatever float-readability checking the old helper did, because the code that follows relies on readableTable. Tests should cover a report whose context changes the evaluated rows, the case with an empty value field, and a filter that references extra properties.